The element-type title lookup in the KryptonEx code refers to its localized titles (Hue, Saturation, Brightness, Luminance, Red, Green, Blue, Yellow, Cyan, Magenta) through a partly qualified `MediaClr.Localize` path. The new form controls being added next to it refer to the same shared `Localize` strings plainly. The lookup should name that class the same way, so the titles keep resolving to the one shared resource class and do not depend on what the name `MediaClr` means at that spot. The titles the lookup returns should stay exactly as they are.

Today the switch on `vt` returns `MediaClr.Localize.Title_*` for each color or HSL element type. `ElementType.Unknown` and `default` break out of the switch without returning. The code sits in `melveLia.MedullaClr.MediaClr.KryptonEx`. From there the plain name `Localize` already reaches `melveLia.MedullaClr.MediaClr.Localize` through the enclosing namespaces. The extra `MediaClr.` prefix does not pin anything down. It only adds a second name that has to resolve, and it would point somewhere else if anything named `MediaClr` came nearer in scope. The new `MediaBinTools` control, and probably others in `FormControls`, write `Localize.Txt_*` with a using for `melveLia.MedullaClr.MediaClr`. I want this file to follow that same form.

I could write the fully qualified `melveLia.MedullaClr.MediaClr.Localize` or add a using alias. But the enclosing namespace already provides the lookup, and the rest of the new code uses the short form. So I drop the prefix and keep every member name and its mapping the same, including the long suffixes on `Title_Hue_…` and the others. The names are identical, so the only real risk is a different class named `Localize` that is closer in scope inside `KryptonEx`. If there were one, the short name would bind to it instead. I need to check that, and I should also probably search the rest of the project for other `MediaClr.Localize` uses to bring them in line.

The `Unknown` and `default` branches stay as they are. A test should check that each of the ten element types still returns the same string as the matching `Localize.Title_*` property. It should also check that `Unknown` still falls through the switch to whatever the method does after it. Running it under more than one UI culture would confirm the resource lookup has not moved.